When every friend on a page of the LINE friend list is filtered out, the popup shows the not-found message even though more pages remain. Instead, it should go on to load the next page, so that friends who can be invited still appear.

Today OnRequestFriend filters the returned LINE friends into _friendList. If nothing survives the filter, it falls straight to the not-found branch, whatever _needMoreFriend says. The existing comment even admits this. The popup relies on scrolling to the end of the list to fetch more, and an empty list cannot be scrolled, so the user is stuck. ReleaseTimeout is also only called at the end of the handler.

I'll add an else-if on _needMoreFriend that calls RequestFriendList directly, and keep the message for the case where no pages are left. Calling ReleaseTimeout at the end would now run after the chained request has started, and could clear its timeout. So I move it up beside RemoveListener, before anything else happens. I rewrite the comment to match. The test puts ten already-playing friends ahead of Alice, who can be invited. It checks that Alice eventually shows and that Txt_Message is not shown once she does, which pins down the chaining across a page that filters to nothing.